The network scan misbehaves in several ways. The scan thread updates the form's status label and result list directly, which breaks when cross-thread checks are on. If a check throws for a host, for example when the SNMP walk tool cannot be found, the scan dies silently and the results page never appears. Pressing Cancel during a scan closes the window but leaves the scan running, so the program does not exit. Text pasted into the address boxes can contain non-digits and crash the scan. Scans should report per-host failures, finish cleanly and stop when cancelled.

Next starts ScanTarget on a new Thread. That thread parses the eight octet boxes, then calls AddComputer once per address. AddComputer sets ProcessStatus.Text and writes rows into List directly. Every check that fails sets List.View to Details and adds a row with its reason. When the scan ends, the thread calls SendMessage with this.Handle. SendMessage already marshals WM_MSG through Invoke, but the control writes along the way do not. They run on the scan thread, and with Control.CheckForIllegalCrossThreadCalls on, those writes are the first thing to fail.

I want one helper that runs a delegate on the form's thread and waits for it, and that SendMessage also uses. AddResult is built on top of it and covers the repeated pair of setting Details view and adding a row. Each failure branch in AddComputer then becomes a single call, and the status update moves into the same helper. Reading this.Handle from the scan thread is also a control access. So I capture the handle into a field on the form's thread just before the thread starts, and the two completion SendMessage calls use that field.

Exceptions are the next problem. Some of AddComputer's work already sits inside try/catch blocks that write "Fail". But anything that escapes, such as the SNMP walk throwing when snmpscan.exe is not on PATH, ends the thread before WM_MSG is sent. Previous and Next then stay disabled for good. I'll wrap the AddComputer call itself, in both the single-address branch and the range loop, so a throwing host gets a "Fail" row and the loop goes on to the next address and still reaches its completion message. I'd rather catch per address at the call site than try to guard every check inside AddComputer, because the call site is the one place certain to cover them all.

Cancel_Click calls Dispose while a scan may still be running. The thread is a foreground thread, so the process outlives the window, and its next write hits disposed controls. I'll make the thread a background thread so it cannot keep the process alive. I'll also set a volatile cancel flag before Dispose. The range loop checks it before each address, and the helper skips Invoke once it is set, so a scan in flight does not reach into controls that are being torn down.

Pasted text skips the KeyPress filter, so int.Parse in ScanTarget can meet letters. At the top of each of the eight TextChanged handlers I'll strip non-digits and write the result back. That write raises TextChanged again, and the inner call does SetNext and the range check on clean text. The outer call must return at once so those don't run twice or on the dirty text. A paste of nothing but non-digits leaves an empty box, and SetNext then disables Next as it does for any empty box. The comment in ScanTarget about which filters guarantee digit text needs to name both.

For tests, the in-process scan should turn on CheckForIllegalCrossThreadCalls and keep passing. Another case should run with PATH lacking snmpscan.exe and ping unchecked, and expect "127.0.0.2: Fail". A third should start a range scan, wait for the status to read "Processing 127.0.0.3", click Cancel, and require the child process to exit. The parent has to wait with a timeout and kill the child on expiry, so a hang shows up as a failure and not as a stuck test run.